Several test classes each carry their own copy of the same helpers: the loop that waits out a round and answers the dialogs that follow until the result screen, the colour table and the code that picks a plain-coloured block on the shown board, and, in the media tests, the SDK boot and the callback-to-result wrappers. The copies have drifted apart in iteration limits, button matching and what they assert. I want one shared version of each, so that every test plays a round, picks a block and boots the SDK the same way, and a later fix only has to be made once.

Today PlayerTests, RankingTests and GameMetaTests each keep a seven-name list of result-dialog buttons and a loop that waits a second at a time, shows the screen and clicks the first button it finds until "ResultLobby [button]" appears. The copies are not the same. PlayerTests matches the button name without a leading space. GameMetaTests stops after 120 tries, while the others allow 300. RankingTests never asserts that the result screen was reached. Only GameMetaTests records which dialogs came up and on which screens. PlainBlock exists twice: the ranking version takes the first plain block in the first row that has one, and the player version gathers every plain block and picks the n-th with a stride of 7. MediaTests has its own Boot and Get<T>, and its List helper spells out the three-argument tuple call by hand.

The shared home is the static TestCalls class, which these classes already import with using static. I am moving the richest form of each helper there rather than the smallest. The loop takes the Commands and the test's own Do as a delegate, so each class keeps its own way of running lines. It records the answered dialogs with their screens, because GameMetaTests needs them and the others can ignore the return value. It uses the space-prefixed match, so a button is recognised only as a whole name and not as the tail of a longer one. It keeps the 300-try cap; the loop exits as soon as the result shows, so the larger cap only lets a slow round run longer in GameMetaTests. For PlainBlock I keep the n-th variant. With n of 0 it returns the first block in row-then-column order, which matches the old ranking pick, so RankingTests simply passes 0.

The boot helper calls FAS.Init once and waits up to 40 seconds on a single condition: initialised, logged in, an official user present, and an ad session id set. The old Boot in MediaTests had no check on OfficialUser, and since the shared helper is meant for any test that needs a ready SDK, it is better to wait for that too. I am also adding a Call overload for callbacks that take a list, a ListMeta and an Error, next to the existing (T, Error) one, so MediaTests can write Call(start) and use Call<Video> in place of its Get. I expect the lambda callers to bind to only one overload, because the SDK method they call fixes the callback shape, but the compiler has to confirm that.

TestCalls will need System.Collections.Generic, and Player for Commands. The test classes drop their copies along with the imports that only those copies used.

Nothing new needs testing on its own. The existing round, ranking, meta and media tests are what must still pass, and they cover each caller: PlayerTests relying on the stricter button match, GameMetaTests on the recorded answers under the larger cap, RankingTests on the first plain block, and MediaTests on the stricter boot.